A space press made while the runner passes from one track slab to the next is sometimes ignored, and the jump never happens. The gap between slabs should be sized so the runner never has a step without ground contact, and a jump or flip pressed at a seam must always register.

Right now the Scenes builder ends each tutorial slab at 5 * k + 4.65 and each pattern slab at x + 59.65. That leaves a 0.35 gap between slabs, which is much wider than the runner's feet at 0.2. As the runner crosses a gap there are steps where it touches nothing, so it is not grounded and a jump or flip pressed then is lost. The gap still has to stay a little wider than the feet, because each slab needs to be a new contact. So I'll set the seam just over 0.2 plus the physics touch margin of 0.001 on each side, at 0.203. That way the feet leave one slab about when they reach the next. I'll name this kSeam next to kSlabTop and write the comment to explain the reasoning.

The shorter seam pushes slab ends forward by 0.147. That moves the stored position in the recycled-piece test from 757.325 to 757.3985, and the tutorial stop reading at 68 goes from 68.07 to 68.08, so both expectations need updating. A new test should pin down the fix: run to 14.8, just past the slab end at 15 − 0.203, press space, and expect "sound jump".